Sand footprints left by entities facing diagonally point the wrong way for two of the four diagonals. Someone moving down-left leaves prints that lead right, and down-right leaves prints that lead left. Diagonal prints should follow the horizontal part of the facing direction.

In SandSteps, the switch on entity.DirectionFacing folds every diagonal onto the horizontal axis so that a diagonal print lies flat. The grouping is wrong, though. Left is paired with UpLeft and DownRight, and Right with UpRight and DownLeft. The Up-diagonals come out correct. The Down-diagonals are mirrored, so a print made while heading down-left gets dirX 1, pointing right. The comment above the switch states the same wrong pairing, so it probably just repeats the original mistake and is not a deliberate design. The fix is to group each diagonal by its horizontal half: DownLeft with Left and DownRight with Right. I also correct the comment to match.

I'm keeping the folding and not giving diagonals their own vectors. The comment says diagonal prints always lie flat, and the pure Up, Down and default arms stay as they are. A test should check that UpLeft and DownLeft both give (-1, 0), UpRight and DownRight both give (1, 0), and that Up, Down and an unlisted value keep their current results.